When the OOBE configuration query fails and leaves the container null, the fallback path that checks setup completion over both connections still reads the container's properties and crashes. That path should instead skip cleanly and treat setup as not completed.

Right now the fallback branch under bothConnections runs whenever the earlier call fails or leaves oobeConfigContainer null. The existing comment even admits the container may be null there, yet the branch reads IsOobeConfigSupported, IsIotActivationSupported, IotActivated and IsDeviceSetupStatusSupported directly. That leads to a null reference exception instead of an answer. The fix is to guard the branch itself with a null check, so it runs only when the container exists. A failed call that still filled the container keeps its current behavior. A null container skips the branch and leaves owsCompleted at false, which is probably its initial value. I prefer this to null-conditional reads inside the branch, because those would scatter nullable logic across several property accesses.

I also need to rewrite the comment so it matches the new condition. A test should cover two cases. When the call fails with a null container and both connections are up, owsCompleted must be false and nothing must throw. When the call fails but the container is filled, the existing IoT-activation and device-setup results must stay the same.